In the deflate path of the compressor, the local that records the stream's total output before deflate runs is named as if it counted bytes read. It actually holds bytes written, so whoever reads the buffer-growth and result-size arithmetic is misled about what is being subtracted. The variable should be renamed to say what it really holds, with no change in behaviour. The aim is to keep a later reader from "fixing" the offset maths in the wrong direction.

Before each deflate call, the compress routine stores stream.TotalOut in a local called oldBytesRead. The comment right above it says this snapshot exists because the stream is reused, so the routine needs to know where this call's output starts. The same local is then used in six places. In both buffer-growth loops, the end-of-data one and the flush one, it sets stream.OutputNext and stream.AvailableOut after compressedBuffer is replaced with a larger copy. On the Z_STREAM_END and Z_OK paths it is used again to compute bytesWritten. In every case it is subtracted from the current TotalOut to get the bytes produced by this call, which is an output figure. Calling it "bytes read" suggests input, and that invites someone to mix it up with the input counters.

I'm renaming it to initialTotalOut. That name says exactly what it holds, a snapshot of TotalOut taken before deflate runs, and it matches the comment. A name like bytesWrittenBefore would be close, but bytesWritten is already a separate variable in this method with a different meaning, so it would read ambiguously. Tying the name to the field it copies avoids that.

This is a pure rename inside one method, so every use has to change together. That means both assignments to OutputNext, both to AvailableOut, and both bytesWritten calculations. The casts, the flush values passed to InflateEngine.Deflate, and the exception messages stay exactly as they are. No public surface changes. Existing compression round-trip tests should pass unchanged. If a test is worth keeping for this area, it should compress enough data to force the output buffer to grow and check that the round trip still gives back the input. That exercises the offset arithmetic this variable feeds.